In the beast patrol logic of PreYeShouItem, the flag named isCanMove is set to true exactly when the unit must turn around. Its name says the opposite. That misleads readers and invites a wrong "fix". The name should match its meaning, and patrol behaviour must stay unchanged.

In the patrol branch, the beast moves along its local right and casts a Ray2D forward. It walks the hits, and as soon as a component's zuJianType is not in CommonDefine.keCaiZuJianTypeList it sets isCanMove to true and breaks. When the flag is true, the beast rotates 180 degrees about y. So true means "something ahead is not walkable, turn back", which is the inverse of what "can move" suggests. Anyone reading the if later could easily negate the condition, thinking it is backwards.

I'll rename the flag to isBlocked and keep its initial false value, the break and the condition. I am not inverting the logic, because inverting would touch three places and risk changing behaviour. The sniper's patrol in PreShaShouItem has the same isCanMove pattern, so it gets the same rename for consistency. There is nothing new to test beyond confirming that patrol turning still happens at non-walkable components.